Rendering an HTML table in our HTML renderer crashes with a null reference in two cases. One is when a cell is centered horizontally but its row or header has no style. The other is when the table grid has positions with no cell element, such as ragged rows or spans that leave gaps. Such tables should lay out and render instead of throwing.

When the parser hits a td or th, it builds an HtmlTableCell and gives it the row's or header's style. If the cell is horizontally centered it clones that style first. But row_style and header_style can be null, and calling Clone on null throws. The line just after already checks row_style for null before reading EnforceRtl, so null styles are clearly expected here. I'll only clone when the style is non-null and otherwise pass it through unchanged, which leaves the cell with a null style as before.

The border pass over this.Grid has the opposite problem. It assumes every position holds an element with a style; its own comment says a missing cell would fail. Since cells can now keep a null style, and positions can be empty, the loop will take the element, and if the element or its Style is null it skips that position. Skipped positions get no border handling. Tests should cover a centered cell whose row has no style, a centered header cell whose header has no style, and a table with uneven column counts. Each should render without throwing.